The collapse button that follows a linked control always snaps to the control's top-left corner plus the offset. Users want to anchor it to other points, such as the centre, the right edge or the bottom. They also want to switch off automatic following so the button stays wherever it is placed. Today every position update moves it back to the linked control. Both should work the same whether or not the button shares a parent with the control.

Right now CollapseButton_UpdatePosition calls UpdateBounds, returns if fControl is null, and otherwise makes sure the button is added to its parent. It then works out the linked control's rectangle lR in the button's parent coordinates and sets Location to lR.Left/lR.Top plus fOffset. I'll read the anchor from fAlignment, a ContentAlignment field, and gate following on fAuto. Both fields and their property wiring probably need adding or checking elsewhere in the class. For the gate I add !fAuto to the early-return check that already exists. UpdateBounds still runs first, so bounds refresh either way, and the button is left wherever it was placed.

For alignment I test fAlignment against masks of the three Center values and the three Right values to pick X, and the three Middle values and the three Bottom values to pick Y. TopLeft falls through to lR.Left/lR.Top, so existing behaviour is kept. Centre positions use (lR.Width - Width)/2, which is integer division and can go negative when the button is wider than the control. That is acceptable. Right and bottom subtract the button's own size from lR.Right/lR.Bottom. The offset is applied after the anchor in every case. Tests should pin down that a control at (10,20) with offset (2,3) and TopLeft gives (12,23). They should also cover the centre, right and bottom anchors against known sizes, and check that setting Auto off leaves Location unchanged when the control moves.